During dynamic note playback, the game stays in the first section even after the section's end time has passed. The next section's mode never starts, and the song never finishes once its last section ends. Playback should advance through the sections in order and end cleanly after the final one.

The per-frame update in DynamicLogicMain walks the incoming note data and creates notes against fNow. Nothing compares fNow with the current section's nEndTime, so MusicMain.SectionIndex never moves forward. After the note loop I will add a check: if the index is still within m_DynData.vSection and fNow is past the current section's nEndTime (which is in milliseconds, so I scale it by 0.001f), I increment the index. If a next section exists, I call MusicMain.InitSection with its eType and then SetSectionIndex. Otherwise I set the athletics state to END_STATE_WAIT and turn off m_bCanInput.

Because the bounds check comes first, the code never indexes past the array once the song has ended. It advances at most one section per frame, which is probably fine because sections are long compared with a frame. I still need to confirm that SetSectionIndex only depends on MusicMain.SectionIndex already being updated. Tests should cover three things: crossing each boundary moves to the next section exactly once, a time exactly equal to nEndTime does not advance because the comparison is strict, and after the last section the state is END_STATE_WAIT and input is disabled.